The McKM code names "no arrow" in several different ways: Arrows.Empty, Arrows.NoArrow, Arrows.NoArrows and Arrows.AE_NO_ARROW. Against the current Arrows enumeration, which spells this value Arrows.None, those spellings stop the project from building. The hidden-arrow linear dimension should build again and still show only its length text.

Here a McLinearDimension is set up so that only the length text sits near the segment. Both arrow ends get Arrows.Empty, and the extension and dimension lines are hidden through DimensionStyle. The Arrows type now spells "no arrow" as None. The same value is being renamed elsewhere too: range.ArrowType, and the note Arrow assignments that used NoArrow, NoArrows and AE_NO_ARROW. So I only need to swap Empty for None at both SetArrowType calls, for indices 0 and 1.

I shouldn't pick another member that merely looks blank, because the comment says the arrows must not draw at all. The extension-line and dimension-line visibility calls stay as they are. The same kind of API rename hits other files: TransformBy becomes Transform, and the DebugMessageTypeEnum members change. Other Arrows.Empty uses probably still need a search across the project. A test should check that the dimension shows no arrowheads and keeps its text.